The `btp_IsAssignable` export for `MarkdownSyntaxTree` has no exception handling. If converting the incoming handle throws, the exception escapes across the native boundary instead of being reported. It should report failures and return an error code, the same way the other btp helpers do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the raw handle with no try block. Type matches return 1 and non-matches return 0. A bad or null handle throws, and that exception leaves the exported function unhandled. The other btp helpers already wrap their bodies. I'll use the same shape so the native caller gets one consistent contract. A `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I'm keeping the existing `is` check as it is, so 1 and 0 keep their meaning. I'm also dropping the doc comment that describes the missing try block, because it would no longer be true.

The same gap exists in the sibling syntax wrappers, including NodeIterator, NodeList, the ordered list, table and heading nodes, and the visitor, so they get the same treatment. The native side probably needs checking to make sure it treats -1 as "error raised". A test should confirm three things: an invalid handle returns -1 with an error reported, a matching instance still returns 1, and an unrelated instance still returns 0.